The selection tool code in OblaLio.UserInterface still uses placeholder local names like `list`, `text`, `text1` and `first`. The comparer setup in `TryGetComparer` and the hint getter for the selection tool are hard to follow, because nothing tells a reader what each variable holds. Neighbouring UI code has the same problem with names like `num`, `num2`, `flag` and `list2`. I want these locals renamed so that each name says what it holds: the comparer list, the note or table hint, the basic hint. Behaviour must stay exactly the same. This matters because the hint-priority logic is subtle and is easy to get wrong when editing.

In `TryGetComparer` the code builds a `List<IComparer<SelectionHit>>` called `list`. It adds `MidEdgePointInFrontOfEdgeComparer.Instance` when `LegacyBehavior.IsCurrent(1.234)` holds and Shift is pressed. It adds `EdgePointsInFrontOfTheirEdgesComparer.Instance` under `LegacyBehavior.IsLegacy(1.142)`, and it adds whatever the base class provides. With more than one entry it wraps them in a `CombinedSelectionComparer`. With exactly one it returns that entry. With none it sets the comparer to null. Nothing is wrong with the logic. The name `list` just hides that the list is the ordered set of comparers being combined, so I will call it `comparers`. I will leave `first`, the out variable from the base call, alone for now. It is a little misleading but local, and renaming it adds churn for no clarity.

The hint getter is worse. `text` first holds the note hint and then gets reused for the table hint. `text1` is the fallback hint, which starts as `SelectBasic` and is then overwritten by section mode, sketch mode, and the Shift, Ctrl and Alt modifiers. The getter can still return early: `SelectSketchAlt`, and the preselected edge, face or sketch-curve hints that the nearby comment says override the modifier hints. Otherwise `text1` is the final return. Because the `1` suffix says nothing, it is hard to see which value wins. I will rename `text` to `hint` and `text1` to `basicHint`. The name `basicHint` makes clear it is the default that the later checks keep overriding.

I considered splitting the getter into smaller helpers or turning the modifier chain into a lookup. That would change the structure, and the order of assignments is itself the priority rule: later assignments win, so Alt beats Ctrl, which beats Shift-with-selection. Moving that into a table risks reordering it by accident. A pure rename keeps every condition and every assignment order exactly as it is, which is the whole point.

There are edge cases to keep in mind. The note and table hints return before the no-geometry check, and the comment says so. Reusing one `hint` variable for both lookups keeps that flow unchanged. `basicHint` is assigned before the early `return null`, exactly as `text1` is now. I must make sure every reference is renamed, including the final return. A missed one will either fail to compile or, if a same-named variable exists in an outer scope, bind to the wrong thing. I need to check that `hint` and `basicHint` do not shadow any field or property of the tool.

The same kind of cleanup belongs in the sibling files: `scaleFactor` in `UpdateUVScale`, `boundary` and `executed` in `TryObjectAction`, `alongX`, `alongY`, `sqrt2` and `slope` in the plane-snap code, and the LMC/MMC values in the tolerance panel. Those renames should each be checked for the same completeness, and I will keep the existing comments in place.

Since this is meant to be behaviour-neutral, tests should pin the current outputs. For `TryGetComparer`, check the outcomes with zero, one and several comparers: null, the single instance, or a combined comparer. For the hint getter, check Shift with a selection against Ctrl against Alt, the sketch-plus-Alt hint, and that a note or table hint wins even when the window has no geometry. If those pass before and after the rename, the refactor is sound.